When the results are reset, the fiscal-year development, production and on-site cost workbooks in the results window keep their old data. Only the overall fiscal-year workbook is cleared today. The stale figures can be mistaken for current results, so all of these workbooks should be emptied on reset.

The reset routine looks up each workbook in ResultsWin by name with FindName. It casts the result to WorkbookView and, when the lookup succeeds, calls ClearWB with the matching TableNameEnum value. The last one it clears is WBFiscalYear... with Wbs_Fiscal_Year, and then it calls EditMappingWin.Clear(). The dev, prod and on-site fiscal-year cost views are never cleared, so they still show data from the previous run. I'll follow the same pattern for WBFiscalYearDevCost, WBFiscalYearProdCost and WBFiscalYearOnSCost, using Wbs_Fiscal_Year_Dev, _Prod and _OnS. I still need to confirm that those enum members exist and that the XAML names match exactly, because a misspelled name makes FindName return null and the block is skipped without any error. That null check also keeps things working in layouts where a view is absent.

I'm choosing to repeat the block rather than refactor into a loop over name/enum pairs so this change stays consistent with the surrounding code. A test should fill all four fiscal-year workbooks, run the reset, and check that each one is empty.